The serial-port scale class chooses the STX protocol by comparing the baud rate against a bare 2400, both in the constructor and when the rate is read from settings. Tie that check to the STX protocol's own default rate, so it cannot drift from the protocol definition or from the rest of the project.

Today ScaleSerialPort switches _ProtocolType to StxProtocol whenever the baud rate equals the literal 2400. It makes this check in two places: the constructor that takes a COM port and rate, and the path that parses the rate from an XML attribute with Int32.TryParse. Any other rate, including the 0 left by a failed parse, keeps the ESC default. The number itself is correct. The problem is that it duplicates what the STX protocol reports as its default baud rate. The protocol's default-rate mapping and the auto-detect pass for 2400 also use bare numbers.

I'm replacing both comparisons with ScaleProtocolStx.DEFAULT_BAUD_RATE, and the matching spots elsewhere with the Stx and Esc constants, so one definition drives everything. Behaviour must stay identical. A test should pin that 2400 selects STX, while 9600 and an unparsable setting keep ESC. I'll also check that the constant really is 2400.